The add-in options command set covers commands like Rename, Property and Find/Replace, but plug-ins cannot refer to saving preferences, saving pending document changes, add-in development tools, or smart text completion. Add-ins need to enable or disable these commands like the existing ones.

The options command enum in SOAddInExtensionBase holds the commands a plug-in can toggle through SupportsOptionCommand or receive in Addin_OptionCommandRequest. Its values run in steps of ten. Rename is 130, Property is 140 and FindReplace is 170, so 150 and 160 are free, and so is everything above 170. Plug-ins such as SOPasswordBin want to turn off save preferences, save changes and add-in development. They also need to match add-in development in their request handler. None of these exist as enum members, so those calls have no valid target.

I will add soaOptionsCMD_SavePreferences at 150 and soaOptionsCMD_SaveChanges at 160. soaOptionsCMD_AddinDevelopment takes 180 and soaOptionsCMD_SmartComplete takes 190. Each new value must stay distinct from the existing ones, because handlers use Select Case on the value. The names keep the soaOptionsCMD_ prefix of the current members. Plug-in code that uses short names like AppOptionsCommand.Copy has to switch to the prefixed members, and SOPasswordBin needs that update. Whatever maps these numbers to host menu items probably needs checking for the new ones. A test should fix all four numeric values and check that no two members share a value.